The level list does not survive gaps in its data. An empty slot in the level parameters, or an entry that has no level config, throws while levels are sorted, listed or collected for the update request. A level that exists only in the local cache, not among the shipped levels, can fail when its stored level patch is applied. When that happens, the game may fail on the next start before it reaches the map. Failures while handling the patch response are also swallowed with no trace. The game should skip these entries, apply the patches it can, log real errors, and always reach the map.

Several places dereference level parameter entries without checking them. In the migrated branch, GetLevels reads `level.levelConfig` even when `level` is null. The loop that builds `cachedLevels` for the update request reads `level.version` on whatever GetLevels yields. The loop that calls SetLevelParameters logs "Level is null at position" or "levelConfig is null" but then dereferences anyway. The sort comparator also reads `x.levelConfig` on possibly null entries. When stored patch data is applied, the code compares `patch.patchVersion` against `oldLevel.patchVersion` but calls ApplyPatch on `newLevel`. For a level that only the cache holds, `oldLevel` is probably null. Even when it is not null, it is the wrong baseline for the object being changed.

I will make null handling consistent without dropping entries from the list. GetLevels keeps yielding null for broken entries, so positions and counts stay as they were, and callers skip nulls. The logging loop gets a `continue` after each error message. The sort passes null to CompareIndexes for a missing entry. I still need to confirm that CompareIndexes orders nulls after real configs. The patch check uses `newLevel` as the baseline and guards against it being null. In the response callback, `patchDownloadStarted` goes back to false as soon as the response arrives, so a failed request does not block later ones. The empty catch now logs the exception through Debug.LogError.

The tests should cover two cases. The first is a level list with a null slot, a parameters entry that has no config, and two shipped levels in reverse order. After SortLevels, GetLevels should yield the two configs in index order followed by two nulls. The second is an online run where the server adds a level the client lacks, with a patch for it. That patch must be applied, and a second start with the same prefs must log no errors and reach the map scene.